The paint routine for this control names its header pen and brush `pn1` and `sb1`, and those names say nothing about their role. Both objects are built from `_HeaderColor`. They draw the divider lines and fill the header bands above the period columns and the team statistics section. The sibling scoreboard controls are getting the same descriptive-name cleanup, so this control should use the same clear names they use. The rendering must not change: same lines, same bands, same colours, and the pen and brush are still released at the end of the paint.

Right now the paint method creates a `Pen` and a `SolidBrush` from `_HeaderColor` as `pn1` and `sb1`. It uses the pen for the horizontal rule under the home line and again before the Team Statistics section. It uses the brush for the 15-pixel header band and the 30-pixel title band. Both are disposed at the end, and the comment notes that the shared `Constants` brushes and fonts are not disposed. Nothing is broken. The names just force a reader to trace back to the constructor to learn what colour and role they carry. Other controls in the same namespace are moving from names like `foreGroundBrush`, `aps`, `larp` and `jj` to `headerPen`, `score`, `period` and `awayInning`.

I'll rename `pn1` to `headerPen` and `sb1` to `headerBrush`. `headerPen` matches what the neighbouring control now uses for its pen. That control keeps `bgBrush` for its fill, but `headerBrush` pairs better with `headerPen` here, since both come from the same header colour. I'm choosing a plain rename over restructuring, for example wrapping the pen and brush in `using` blocks. That would reshape the long method and mix a behaviour-adjacent change into a naming cleanup. The explicit `Dispose` calls stay as they are, with only the names updated.

Every use has to be renamed together: the two `DrawLine` calls, the two `FillRectangle` calls and the two `Dispose` calls. If any is missed the build fails, so the compiler catches the mistakes. Nothing outside the method refers to these locals. A test only needs to confirm that the control still paints the same output as before. A rendering snapshot of a sample game would pin that down, though a successful build plus a visual check is probably enough for a rename.